The file utility class that saves and loads preferences and projects repeats itself. The path to the preferences file is assembled the same way in both the save and the load routine. The "VoxelBox project" dialog filter string is formatted identically in both the save and the open dialogs. If someone changes the file name, the project extension, or the filter wording in one place and forgets the other, saving and loading silently drift apart. I'd like each of these defined once, with no change to where files go or what the dialogs show.

Right now SavePreferences and LoadPreferences each call Path.Combine(DataDirectory, PreferencesFileName) on their own. Load stores the result in a local path first. SaveProject and LoadProject each build the dialog filter at runtime with String.Format("VoxelBox project (*.{0})|*.{0}", ProjectFileType). The results are correct today, but the same knowledge lives in two places per concern. That duplication is the whole problem.

For the path, I'll add a private static PreferencesPath property next to DataDirectory, built the same way from DataDirectory and "Preferences.xml". The PreferencesFileName constant then has no remaining use, so I fold the literal into the property and drop the constant. I'm using a property rather than a static readonly field because DataDirectory is itself computed from AppDomain.CurrentDomain.BaseDirectory on each access, and I'd rather keep the same lazy style. Load will read PreferencesPath twice, once for File.Exists and once for OpenRead, which is cheap.

For the filter, ProjectFileType is a const string, so a const ProjectFilter can be built by compile-time concatenation. That gives exactly "VoxelBox project (*.vbox)|*.vbox" for the current extension, with no String.Format call. Both dialogs assign it. The save dialog's DefaultExt still uses ProjectFileType directly.

Nothing outside this class should need to change, since both new members are private. A quick check is worth doing anyway: that no other code relies on PreferencesFileName (it was private, so it is probably safe to remove), and that no string-format escaping was doing any work. Tests should pin that a preferences round trip still writes to and reads from Data\Preferences.xml under the base directory, and that the filter string equals its old formatted value.